The raw-tab and memory-tab test classes each keep their own private copy of the same setup: build an App on a given bus, open the adapter, switch to a tab. The copies differ only in the tab index. This duplication means any change to how a test window is opened has to be made in several places. I want one shared way for any test to get an opened window on a chosen tab, and each test class should use it. Test behaviour must stay exactly as it is now.

Right now RawTests has a static OpenOnRawTab(bus) that creates an App, calls Open(), then Tab(2). The memory test class has OpenOnMemoryTab(bus), which does the same but with Tab(1). The only difference between them is the tab number. The memory class also repeats the same open, select and uncheck sequence inline in J6_WithoutSearchRomTheTabReadsTheRomAndChecksItsCrc, once for each bus.

The shared helper fits best as a static on App itself, OpenOnTab(bus, tab), next to Open(), because App already wraps every window action the tests use. A base test class would also work, but the tests are plain classes, and a base class would only hold this one method. In RawTests, every call site becomes App.OpenOnTab(bus, 2) with the same bus argument it has today: App.One, App.Bus, and the empty string used for the overdrive case. The private helper goes away. The using blocks still dispose the window, because the returned App is the same object as before.

The J6 no-search sequence doesn't fit OpenOnTab, because the method combo and checkbox have to be set before the tab switch. So it gets its own local helper in the memory class and doesn't become a new parameter on the shared one. Setup order matters here, and the helper must keep Open, then the settings, then Tab. No new test is needed. The existing J10–J12 and J6–J9 assertions pin the behaviour, and they should pass unchanged.